Several features of the configuration client have no automated UI tests. Nothing checks that data completeness counts a point's half-hours for each day, that closing a day records the chosen date for points marked IS_FIXED, that a script entered through the script wizard is saved with its type and can be deleted, or that a plug-in report DLL registered in t_userdll gets a menu item that opens its form. The consumption-work journal case also changes a feeder's EIC code and then sets it to null, which destroys shared test data. The wanted outcome is coverage for all of these without side effects on other tests.

The JournalListsItsRows theory runs a setup statement, opens a journal from its menu handler, finds a row by a key column, and checks one cell. The mnConsumptionWork_Click case sets t_fiders.eiccode for feeder 3 to 'TEST-C28' and, as cleanup, sets it to null. That null is the problem. Feeder 3 probably already carries an EIC code in the seed data, and wiping it can break any later test that depends on it. I will stop modifying the row at all. Setup and cleanup become "select 1", and the case looks up the feeder by the code it should already have, 62Z0000000000033, still expecting serial 100003. I need to confirm that value against the seed data.

For C18, data completeness, I insert five half-hour rows for feeder 1 on 1 July 2031 into d_gr30, using Jobs.ClearDay before and after the test. Then I open DataAnalysis, select Feeder 1 in its tree, switch the navigator to the tabGr30 page, set both date pickers to that day, and refresh. The grid shows counts only when Config.Instance.DataAnalysisCbGridChecked is set. That is a global option, so I reset it in the finally block so later tests are not affected. The test should pin down that the cell for Feeder 1 under "01.07.2031" reads "5".

C13, close day, is driven through mnTheEnd_Click. I mark feeder 3 with IS_FIXED = '1' in t_fidersparam. Close day probably writes to ARM.Program's static Logger, which is null when Program.Main never runs. I set it through reflection only if it is null. In the dialog hook, any form other than CloseDay is answered OK. For CloseDay itself, I set dtFix, click btRun once the form is shown, and then cancel the form. I assert two things: feeder 3 gets FIXED_DAY "01.07.2031 00:00:00", and feeder 1, which is not fixed, gets no FIXED_DAY. Cleanup removes both parameters for feeder 3.

C31 uses ScriptVocab. I call NewRow and, in the ScriptWizardForm hook, fill in the name, the denomination, the text and the "Calculation" type, then press the dialog's OK button. I check the stored denom, type and text together in a single query. I then select the new row in VocGrd and call DeletelRow. The confirmation is answered OK, and I assert that the count of the test row is zero. Cleanup covers the case where the assertion fails partway.

C60 needs a real assembly in a UserDll folder under the startup path. The plug-in loader probably finds the entry-point type by its name and calls it through reflection. Rather than build a separate DLL, I copy the test assembly itself as test_c60.dll. I also declare a public static ecEntryPoint class in the global namespace, outside the Tests namespace, so the lookup by name finds it. It returns "Test C60" as its description and a form titled "Test C60 report". I must check how the loader actually resolves that type.

For C60 I register the DLL with module '102' and minversion '1.0', then call WalkDirectoryTree on the folder, click the matching item under mnUserDllMain, and assert that the single MDI child has that title. Cleanup deletes the t_userdll row and the whole UserDll directory, both before the test starts and in the finally block. That way a leftover folder from an aborted run cannot make File.Copy fail.